The report screens fill their From/To boxes with a hardcoded day/month/year text for the financial year (1 April to 31 March). On a machine whose culture reads dates month-first, the search parses these wrongly or fails. The defaults should parse correctly under any culture.

Right now the constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" with PropGetSet.CurrentYear and CurrentYear + 1. btnSearch_Click then reads them back with Convert.ToDateTime, which uses the current culture. The existing comment already notes that the text is day-first and is parsed back with Convert.ToDateTime. Under a month-first culture, "01/04/Y" becomes 4 January. "31/03/Y+1" has no month 31, so it probably throws. Fixing the parse side with a fixed dd/MM format would break any date the user types in their own locale. So I'd rather produce the text from the culture itself: build real DateTime values for 1 April and 31 March and format them with ToShortDateString.

That keeps building and parsing symmetric. I'll update the comment to say the text is in the current culture's short date format. The same pattern appears in the sibling report controls, so they all need the same change. A test should set a month-first culture and a day-first culture and check that Convert.ToDateTime on both boxes gives 1 April N and 31 March N+1.